After importing a plan into the week the planner is already showing, the grid keeps the old data. The week's text and codes are then rewritten from stale contents. The imported week should appear in the grid, and the saved week text should match it.

After the import, this code sets Datotop and sets Ugedato from Datomandag on the calendar's selected date. Then, but only when OnlyMttListeUpdate is False, it fills the codes grid and calls SkrivUgeHtml_New. Datomandag does not load a week again when that week is already shown. So if the import targets the current week, the grid still holds what it held before. SkrivUgeHtml_New then writes the week's text from that stale grid, which probably overwrites the imported data in Ugeplantxt. Other features read Ugeplantxt, such as the local backup behind "Se tidligere planer".

I will call Plan_new.RefreshPlan before Udfyld_Datagridview2_Koder and SkrivUgeHtml_New, inside the same OnlyMttListeUpdate guard, so the grid reads the imported week first. I could change Datomandag to always reload instead, but that would affect every date selection. A refresh here is narrower. I still need to check what RefreshPlan reloads and whether it resets the selection or scroll position.

A test should import into the week on screen and check that the backup's text lists the imported people.